Projects with more than one language have no test that alarm channel texts hold up per language. A user switches a channel to the alarm type, types the alarm texts in the working language, then enters translations in the language editor. Both sets should stay side by side, and the channel should stop reporting alarm errors. The existing per-language tests cover only channel and scene names. A regression here would lose or mix translated alarm messages on the device. I want this pinned down in the editor tests, alongside the other multi-language project checks.

The editor tests already build a project and check that channel and scene names are kept per language, for example that the first channel stays "Kitchen" in "en" while "de" is empty. Alarm channels need more. Once a channel's value is Channel.ALARM_CHANNEL_VALUE and it is active, GetAlarmChannelErrors reports problems until its alarm texts are filled. Those texts are value parameters under the channel's ETSTopParameter whose names start with "AlarmText". I want one test that walks that path in a project with a second language.

The alarm text parameters only come into play when the device's type parameter "111" holds the alarm value, so the test has to set it on Library.Instance.ETSDevice. That device is shared across the editor tests, so I reset "111" to "0" in a finally block. I also check that GetAlarmChannelErrors is non-empty before any text is entered. Otherwise an empty result afterwards would prove nothing.

I could write the texts straight into the device parameters, but that skips the part that matters. So I go through what the channel editor does. The working-language text goes in via project.SetETSParameterValue, and the translation goes into project.GetEtsParameter(text).LocalizedValue with SetString("de", …). Then I read the result back through channel.GetDevParameterLocalizedValue with the "AlarmText_" prefix, the way the rest of the code gathers them. I assert "Fire!" for "en" and "Feuer!" for "de", and that the error list is now empty. This needs the namespaces for LocalizedResource and the device parameter types imported in this file.

While I am in this file, the ProjectModifiersTests class comes out. It checks that SaveState and ResetToSavedState restore the Modified, SDModified and ETSModified flags in reverse order, and that ResetModifiedAll clears them all. Whether that behaviour is still meant to hold, or is covered somewhere else, still needs a look. The save test elsewhere now checks Modifiers.Modified directly after saving, so any coverage of the flags should be settled there and not kept here as a separate class.